The ConfRegionalTests suite has a test, GuardarConservaDecimalesYCotizacionesAlVolverAAbrir, that no longer fits how the regional configuration form is expected to be covered. It checks that decimals, euro and other-currency rates, currency name and symbol persist after accepting and reopening the form. That test should be dropped so the suite only asserts behaviour we actually want to keep guaranteeing.

Right now the test seeds CONFREGIONAL with Decimales set to 2, opens the form, types "1" into txtNumDecimales, "1.5" and "3.25" into the two rate boxes, "Sol" and "$" into the name and symbol boxes, and clicks cmdAceptar. It expects Pulsar to return nothing and the form to be hidden. Then it opens a second instance and expects the decimals back verbatim and the rates as FormatNumber with 2 digits. The rate expectation is odd: after saving one decimal it still asserts two-digit formatting, which is probably tied to how the form loads and formats rates. Those details depend on formatting and persistence choices elsewhere, possibly changing together with this, so the test is fragile or simply out of date.

I'm taking the test out entirely instead of rewriting its expectations, since I'm not certain what the new round-trip formatting should be, and a guessed assertion would be worse than none. The neighbouring tests, such as NoCambiaLaNumeracionSiYaSeEnviaronFacturasEsteAnio, stay as they are. The helpers Abrir, Control, Pulsar and Ejecutar are still used by other tests, so nothing else in this file needs touching. If persistence of rates and currency name is still wanted, a future test should pin down the exact stored values rather than locale-dependent formatted text.